When a script or test targets a method name that does not exist on a component, or exists but takes the wrong number of parameters, the player fails with a generic "sequence contains no matching element" error. It should report which target was wanted, so mistyped or missing method targets are quick to diagnose.

The invoke helper in Player splits the target at the last dot and finds the component from the part before it. It then picks the first public instance method whose name matches the part after the dot and whose parameter count is zero when arg is null and one otherwise. Because it uses First, a miss throws InvalidOperationException with LINQ's stock message, which does not name the target. That hurts most when a test clicks something like TrainingGameController.Continue with an argument, or checks a button that may not be there.

I'll switch to FirstOrDefault and throw an ArgumentException that carries the full target string. Matching stays the same, so overload choice and the StartCoroutine handling of an IEnumerator result don't change. Throwing is better than returning quietly, because a silent no-op would let a broken script look like it passed. A test should pin down that an unknown method name gives an ArgumentException whose message contains the target.